The header comments across the codebase begin with "Added (issue 4):" or "Added (issue 5):". This is tracking history, not documentation, and it clutters every file that has it. The comments should simply describe what each file or type provides, with the issue tags gone.

In this file, the block comment at the top and the summary on MetaConstants both start with "Added (issue 4):". After the tag, the text says what the file holds: the constants that PostgresConnInfo, OracleEngine and SqliteEngine name, and the server names that storage settings show in debugger text. The prefix tells a reader nothing about the code. It records why the code came to exist, and that belongs in version history. The same prefix sits in many other headers and in one enum member comment, tagged issue 4 or issue 5.

I'll drop only the prefix and capitalise the word that becomes first, so each sentence still reads on its own. I won't reword the descriptions, because they are accurate and a wider edit would mix content changes into a cleanup. No code or constant value changes, so behaviour stays the same. There is nothing for a test to pin beyond the build still passing. A project-wide search for "Added (issue" should come back empty afterwards.